The epic helpers in the facade have names that say nothing: jo, ju and jt. A reader has to open each one to learn that they give the epic's state, its progress value and its completion date. The same is true of the theme and sprint helpers nearby. These names make the DTO-building code hard to read and hard to review. The epic helpers should get names that state what they compute. Their behaviour and the EpicDto they feed should stay exactly as they are.

Today the epic DTO is built with calls to three internal static helpers. The first, jo, returns None when StoriesForEpic gives an empty list. Otherwise it returns Some of TypeHelper.GetState, taken over the stories' states. The second, ju, passes that state and the epic's estimate and done-estimate totals into TypeConverter.StateToProgress. The third, jt, returns the latest story completion date, but only when the state is Done. The doc comments on jo and jt already say what those helpers do, so those comments are clear and only the names are opaque.

I am renaming them to GetEpicState, GetEpicProgress and GetEpicCompletionDate. That fits the style the code already uses for names like StoriesForEpic and EpicEstimateTotal, and the names sprint and theme helpers are getting alongside this. The bodies stay as they are. I am not merging the three or caching the state, even though jo is computed more than once per DTO (directly, and again inside the progress and date helpers). Caching it would change evaluation and is a separate concern from naming.

The helpers are internal, so every caller in the assembly has to be updated. That includes the EpicDto construction and the cross-calls between the helpers. I still need to check for other users, for example theme code that selects over epics or tests reaching the internals. If any of them still use the old names, the build will fail and show me. The argument order in the EpicDto constructor must stay as it is: state, progress, story count, done count, the two estimate totals, then the completion date.

A test should pin down that an epic with no stories gives a null state in the DTO. It should check that a Done epic gets the latest story completion date, that a non-Done epic gets null, and that progress matches StateToProgress for the totals. Those values should come out the same before and after the rename.